Under Mono the main window never appears: Main runs from the form's Load event, and the Show call before the render loop does nothing there. The scene's effects are also never set up or drawn each frame. The program should open visibly, render with effects, and exit cleanly on Escape.

Main is called from frmMain's Load event, so it shows the form itself before entering MainLoop. On .NET, Visible is still False during Load, so Show works. Under Mono, Visible is already True at that point, so Show does nothing and the window is probably never displayed. Moving Main out of Load would be a larger restructure of the startup code. Instead I clear Visible right before calling Show. On .NET this is harmless because Visible is already False there. Separately, effects need setting up once after InitLights. Each frame also needs a pre-draw step before tvMain.Clear and a draw step after SolarSystem.Render, before RenderToScreen. I still need to check that those routines exist and behave that way.

A test should launch the program under mono and wait for a visible window titled "Engine Test". It should confirm the program keeps running, then send Escape and expect exit code 0. The log file should say the engine started windowed.